When creating the files fails, the wizard page currently acts as if nothing went wrong: Next is still enabled and the user gets no error message. A failure should be reported clearly, and the user should not be able to continue past a failed file creation.

Right now backgroundWorkerCreateFiles_RunWorkerCompleted resets the cursor, re-enables Back, Next and Cancel, focuses Next and scrolls the output rich text box to the bottom. It never looks at e.Error. If the DoWork handler throws, the BackgroundWorker captures the exception in RunWorkerCompletedEventArgs.Error, and the page finishes exactly as it does after a successful run. The user can then click Next on top of incomplete output and may not notice anything failed.

I'll set buttonNext.Enabled from e.Error being null, so Back and Cancel stay usable and the user can retry or leave. After the scroll I'll show e.Error.Message in a MessageBox with the form's Text as the caption and the error icon, so the output is already at the bottom when the dialog appears. I'm not reading e.Result, because a faulted worker throws on that, and I'm not handling e.Cancelled here. That path probably needs a separate look. A test should force DoWork to throw and check that Next is disabled and the message appears. A successful run should leave Next enabled with no dialog.